If a player logs in before starting play, their profile loads after the main views already exist. The top bar does not refresh, so the player's hints count is missing or stale. The top bar should show the loaded profile's hints as soon as the profile arrives.

ScreenController subscribes to CREATE_MAIN_VIEWS, ARGO_USER_READY, SCREEN_TRANSITION_READY and others. It does nothing when ARGO_LOAD_PLAYER_PROFILE_COMPLETE fires. The Facebook login handler already updates _title, but only if _mainViewsCreated is set. So when a login happens after the views are built, nothing pushes the new profile data into the top bar, and the hints value stays at whatever it showed before. I'll subscribe to the profile-complete message and, once the main views exist, send TOGGLE_TOP_BAR with true. That matches the existing _mainViewsCreated guard and reuses the message the top bar already handles, so I don't have to reach into the top bar directly. I still need to check that toggling it on actually re-reads the profile's hints. Probably it does.

The guard matters. If the profile loads before the views are created, the top bar doesn't exist yet, and the normal creation path should pick up the data. The test should pin down that "show" still contains exactly one TopBar(Clone) and one TransitionCharacterWipe(Clone), and that it now includes hints "9". That proves the toggle doesn't spawn a duplicate bar and that the loaded value appears.